When the monster reaches a candle that is still lit, the candle should go out on the spot, without the normal extinguish fade or sound. Right now that snuffed candle still reports itself as on, so other code may treat it as lit.

In CandleBehavior, the branch that snuffs a candle immediately when lightPoints is non-zero clears isIgnited, zeroes lightPoints and cuts the particle lifetime. It does this instead of going through Extinguish's fade and sound. But it never clears isOn. So a candle the monster snuffs still reads as on, which is probably what any check on isOn would get wrong. The fix is to set isOn to false in that same branch. Calling Extinguish instead is not an option, because the point of this path is to skip the fade and the sound.

To test it, I extend the atmosphere test that already waits for the monster. Halfway through the wait, the player aims at Candle2, holds long enough to light it, then stops aiming. The scene's Monster box now stands over both candles, so when the monster activates it reaches the lit candle. The test then checks that hasBeenLitOnce is true, that neither isIgnited nor isOn is set, that flameLight intensity is 0, and that no "extinguish" sound played. The skull and monster assertions stay as they are.